The bill/measure import and validation code has several bugs. The RFEE value read from a row is thrown away, so it never reaches the bill item. Rows with no code but also no name are not absorbed as intended. A measure with a null DISP_NO crashes kind classification. The safe-production/civilisation fee check throws when that measure is missing or a measure name is null. The rounding of the measure totals does nothing at all. Each of these gives wrong data or an exception during validation, so imports should run without crashing and compare correctly rounded figures.

While mapping a data row onto the bill item, the code calls ChangeData(item, "RFEE") but never assigns the result, so RFEE on the item stays at its default. The neighbouring fields assign ChangeData results directly. For RFEE I coalesce with ?? 0, which suggests the property is a non-nullable double while ChangeData returns a nullable. That is probably so, but I should check the property type to be sure. The absorbing branch currently returns true only when BILL_CODE is null and BILL_NAME is non-null. A row with neither code nor name therefore falls through, and another handler may pick it up. I am dropping the name condition so that any code-less row is absorbed, and updating the comment to match.

Kind classification calls Replace on measure.DISP_NO directly, which throws if DISP_NO is null. The mapping code turns DBNull into "", but other paths could still leave it null. So I add a string.IsNullOrEmpty guard that yields "03" in that case, consistent with a blank DISP_NO. In the total-price comparison, MeaList.Find(...).TOTAL dereferences the result of Find, which is null when no "02" measure named "安全生产、文明施工费" exists. The lambda also calls MEASURE_NAME.Equals, which throws on a null name. I flip the comparison to call Equals on the literal, store the found measure, and treat a missing one as 0. This keeps the existing subtraction and rounding of totalNormalMeasAmount.

The "四舍五入" step uses ForEach(c => c = Math.Round(c, 2)), which only reassigns the lambda parameter and leaves the list untouched. The alternative of looping with an index and writing back works too. Rebuilding the list with Select(...).ToList() is shorter, and that is fine because listMeaTatal is a fresh local copy from measureTotal.ToList(). I still need to confirm that the later comparisons read listMeaTatal and not measureTotal. Otherwise the rounding still will not take effect.

Tests should pin down several things. RFEE must be populated from a row and be 0 when the column is DBNull. A row with null code and null name must be absorbed. A measure with null DISP_NO must be classified "03" without throwing. The total-price check must work when the safe-production measure is absent or another "02" measure has a null name. Totals with three or more decimals must compare equal after rounding to two places.